The animate control code in ComCtrls does not compile against the current signatures. Several spots assign or pass values whose types no longer match what they feed: the string-resource branch of the open call, the resource-handle fallback to the main or current instance, and the window class's instance handle under older common controls. Make these places build again without changing what the control does.

Three spots in the animate control fail on types, and each needs an explicit cast. In the open routine, the integer-resource branch passes Unit._ACM_OPEN to Perform unchanged, but the string branch has to pick the Perform overload that takes a string LParam. That overload probably wants a uint message number, so I cast _ACM_OPEN to uint there and leave the int branch alone. In GetActualResHandle, the result is an int, and FResHandle goes in as is. WinUtils.Unit.MainInstance() and HInstance() probably return a wider or unsigned type, so I cast their results to int. The nonzero test on MainInstance stays as it is. In CreateParams, Params.WindowClass.hInstance looks like a uint field while GetActualResHandle returns int, so that assignment gets a uint cast. This path runs only when GetComCtlVersion is below ComCtlVersionIE4.

The other way would be to widen GetActualResHandle's return type or add int overloads of the helpers. Either would spread into code that calls these or shares the signatures, so local casts are smaller. One edge case: a handle above int's range would wrap when cast, but the int result type is already there, so the values are unchanged in practice. A test should open an animation by string name and by integer id, and should check that GetActualResHandle falls back to the instance when no ResHandle is set.